In the Menu rendering code, the submenu handling copies `subMenu` into a throwaway local `_subMenu` before indexing the object pool, and uses an underscore-prefixed `_menu` name. This adds noise and departs from normal naming. The code should be tidied with no change in behaviour.

In two places the code checks that `subMenu` is nonzero, copies it into `int _subMenu`, and only then looks up `sandbox.ObjectPool[_subMenu] as Menu`. The first place, where the submenu's coordinates are set, stores the result in `_menu` and calls `Move( x2 - x1, optionY - 1 )`. The second, after all options are drawn, calls `VRender( menu.LiquidClass, gl )`. The copy serves no purpose. `subMenu` is already an int compared against 0, and nothing between the copy and the lookup modifies it. The underscore prefix is unclear and inconsistent with the second block, which already calls its local `menu`.

I will index the pool directly with `subMenu` and name the local `menu` in both blocks. The two are in separate scopes, so the names don't collide. Behaviour stays the same, including the unchecked `as` cast, so existing rendering and positioning tests should pass unchanged.